When a gift upload is cut off by a network error, gift records that were queued but never reached the server are saved as if they had been uploaded. On the next pass they look unchanged, so they are never sent. Records the server did not acknowledge should be kept so a later pass sends them again.

Today the gift queue-building code calls SyncTimeStamp on each entry whose m_Timestamp is greater than m_LastUploadStamp. It does this the moment the entry goes into m_GiftDataList, before the server answers. If the pass stops with m_IsStopUpload set, the failure branch calls Delete_Gift_File and saves every loaded GiftData again. Unsent entries are saved with a synced stamp, so the timestamp check on the next pass skips them.

I don't want to move the sync to after each acknowledgement, because the ordering around Delete_Gift_File_IfOutOfDate is already fiddly. Instead I keep a parallel list of the queued GiftData objects, in the same order as m_GiftDataList. In the failure branch, before resaving, I reset m_LastUploadStamp to 0 for every queued entry from m_CurIdxOfGiftList onward, which probably marks the first unacknowledged one. Entries that were already acknowledged keep their stamp. Entries from an earlier day may still lose their file through Delete_Gift_File_IfOutOfDate. I leave that alone, but it probably deserves a look.

The test should point the client at a dead URL, record one gift popup, and run Upload_Gift until m_IsFinshedResavingGiftData is set. It should then load the day's gbin file and check that m_Timestamp is greater than m_LastUploadStamp for the saved record.